The SdTag enumeration that the Swissdec data classes use to address XML elements is hard to read. Some members copy raw schema abbreviations (SdtIdNoAvsAhv, BvgLppContributionEmployee, PsCurrentLohnausweis). Some are cased inconsistently (Lastname vs PersonLastName). Some mean something other than what their name says: ChangeReason holds the civil status, and ChangeSince holds a valid-as-of date. I want each tag named after the concept it represents, consistently across all the data classes, so the accessors say plainly what they read and write. The XML the library reads and produces must not change.

In the civil-status classes the property names and the tags they use do not match. The old-schema class answers ValidAsOf with null and throws PropertyNotAvailableException naming SdTag.ChangeSince when it is set. Its allowed root tags are Particulars and PsCurrentLohnausweis. The newer class reads the CivilStatus enum from a ChangeReason element, parsing it case-insensitively, and reads a nullable date from ChangeSince. The person-particulars list mixes Lastname, Firstname and BirthDate, while another class uses PersonLastName and PersonFirstName for the same data. That leaves the intent hidden.

I rename the members to concept names: Status, ValidAsOf, Person, LastName, FirstName and DateOfBirth here. Elsewhere the AHV, work and BVG contribution tags follow the same pattern, for example SocialInsuranceIdentification, EmployeeContribution and Contribution. Several differently named tags collapse into one shared name, such as Person, ValidAsOf and CivilStatus. So whatever maps an SdTag to its actual XML element name probably needs to resolve by context or schema version. I still need to check how that lookup works before I rely on it. The serialized element names must stay exactly as they are, or existing documents stop parsing. A plain rename of enum members is simpler than adding an alias layer, and leaving the old names in place only keeps the confusion.

The behaviour must stay the same. The old schema still returns null for ValidAsOf and throws on set, now naming ValidAsOf in the exception. An absent date still reads as null. Tests should round-trip both civil-status classes and the person and contribution classes against sample documents for each version. They should assert that the emitted element names are unchanged and check the tag carried by the not-available exception.